Two farm tests leave their placed machines' scene objects behind once they finish. These are the heater test (item 8000006) and the drying machine test (item 8000007). Each places a machine through the farm module, and the viewer objects created for that machine stay in the scene after the started game is disposed. That leftover state can interfere with later tests in the same run and make failures depend on test order. I want each of these tests to clean up the scene objects it caused to exist. The cleanup has to happen whether the test's assertions pass or fail.

Both tests open a StartedGame in a using block and place a unit with FarmModule.PutUnit. The heater test also puts power floors and a second unit through the local Put helper. It then saves and reloads the current player, which probably rebuilds viewers for the loaded units. Each placed unit comes back as a UnitObjInfo with a viewer component on a GameObject. When the using block ends, StartedGame is disposed, but judging by the behaviour, disposing it does not tear down those viewer GameObjects. They remain in the scene for whatever test runs next.

I want the fix local to this test file, because nothing else changes with it. That rules out making StartedGame's disposal smarter for now. It may be the better long-term home, but I would have to check what it tears down and whether other tests depend on that. Inside the file I could track each viewer as I create it. The heater test, though, reloads the player, so the viewer it holds before saving is probably not the one that exists afterward. Anything I hold by reference can go stale. It is more robust to walk Module<FarmModule>.Self.Units at cleanup time and destroy every viewer found there. That covers the heater, the second powered unit and any reloaded viewers in one pass.

The cleanup goes in a small static helper, DestroyViewers, next to the existing PassSeconds and Seed helpers. It calls Object.Destroy on each non-null viewer's gameObject. Object.Destroy is deferred until the end of the frame, so the helper then calls EngineLoop.Tick(0f) so the destruction actually happens before the test returns. A zero tick should not advance the game clock. That matters little here since the game is being discarded anyway.

Where the call goes matters. If it sits after the last assertion, a failing assertion skips it and the leak returns exactly when the suite is already in trouble. So I wrap each test body in try/finally inside the using block. That order means the helper runs while the started game and FarmModule still hold their units, before StartedGame's Dispose runs. Putting the finally outside the using would probably leave Units empty or torn down, and the helper would find nothing to destroy.

Edge cases: a unit may have no viewer, which the null check handles. Units may also be empty if the test failed before placing anything. The heater test's save and load may change which UnitObjInfo objects are in Units. Iterating at cleanup time reads the current set, so that is fine. I still need to look at whether Units can change while I destroy viewers. A viewer's OnDestroy could unregister its unit, which would break the foreach. If that turns out to happen, I will copy the collection first. Other tests in the file that call PutUnit probably have the same leak. I am keeping to these two for now and will review the rest separately.

For verification, the existing assertions stay unchanged and keep pinning down the heater's start/stop prompts, the power grid load count of 2, working state across save/load, and the drying machine's material handling and item count. What should also be checked is that after either test completes, no machine viewer GameObject remains in the scene. A following test that places a unit at CeilIndex(0, 0) should behave the same whether it runs first or after these.